The message classes in the PrireVio namespace have redundant parentheses and casts around the field-group computation `fieldId % 10`. The switch statements use doubled parentheses, and in some places the value is cast to int even though it is already an int. This clutters the field-dispatch code and triggers analyzer warnings. We want that expression written plainly everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. The inner parentheses do nothing, because the switch statement already supplies a pair. Many sibling classes have the same redundancy in their getElementInstance switches. Some also assign `((int)(fieldId%10))` or `(int)(fieldId % 10)` to a local such as fieldGroup or _p before switching. Since fieldId is declared int, or Int32, in every one of those signatures, the cast is a no-op and the extra parentheses are noise.

I'll strip only the redundant grouping and the int cast, so the switch expression reads `fieldId % 10`. Broader clean-up would touch more lines than this warning needs, for example the doubled parentheses around `fieldId == 10255871`, or collapsing the cond_0/_p indirection in FailoverGroupsList and MgalviVanmCell. I'll keep those as they are. Where the switch is empty, or the value is computed but never used, as in MgalviVanmCell, behaviour is unchanged. Negative ids still give non-positive remainders exactly as before. Nothing else should need to change. A test only needs to check that known ids such as 10255871 still dispatch to the same field and that unknown ids still return false or null.